The batch helper in the DataPro commander uses raw numbers for three special meanings. Bus 555 is the virtual CAN channel. The pair 255/255 plus a type offset of 32 keys device position queries. An interface ID of -1, cast unchecked, means "take it from the device". The same numbers are scattered across other commander and SMS command files. Readers must reverse-engineer them, and if one copy drifts, matching breaks without any error. Please replace these literals with named values so every site plainly shares one definition, and keep behaviour exactly as it is today.

Today the batch helper hard-codes 555 as the threshold in the send loop. When bus checking is active and `CheckCAN` fails for an item's bus, only items whose `BusNr` is below 555 go into `notSentQueries`. Anything at or above 555 is sent anyway. Elsewhere in this file, position handling builds its query ID from action 255 and parameter 255 in `AddPositionChangeToBatch`. The matching check uses 255/255 too, and the incoming reading is routed through `ParameterReceived` with type 32 plus the position value type. Several UAT paths pass `unchecked((SMSInterfaceUtils.InterfaceID)(-1))` as a sentinel. `IsSupported` and its sibling overloads detect that sentinel with `-1 == (int)ifcID` and then substitute the device's `UserIfcID`.

The problem is not wrong behaviour. The values only work because every copy agrees. The position writer and the reader must use the same 255/255 key or the writer waits forever. The virtual channel number must match the one the UMRR side puts into `cd.CAN`. The parameter batch helper also adds the same number to `wishSend`. If any copy changes, nothing fails loudly.

My plan for the bus threshold is `CommunicationUtils.VirtualChannel`, a name other commander and SMS command files can share. For the three position numbers I'll use class-level constants here: `POS_ACTION_MAGICNUMBER`, `POS_PARNR_MAGICNUMBER` and `POS_PARTYPE_MAGICOFFSET`. For the sentinel I'll use an enum member, `SMSInterfaceUtils.InterfaceID.ifcUndefined`. With that member, the comparison becomes a direct enum equality instead of an int cast, and the unchecked casts at call sites go away. I could put the position numbers in a shared utility as well. For now they only appear in this helper's position path, so local constants seem enough, though that may need revisiting if other files key positions the same way.

The edge case I have to get right is value equality. `VirtualChannel` must be exactly 555, since the `<` comparison would otherwise shift which buses get filtered. The position constants must stay 255, 255 and 32. `ifcUndefined` must produce the same value the old unchecked cast of -1 did, otherwise the enum comparison stops recognising the sentinel. If the enum's underlying type isn't signed, I need to double-check how the member is declared. I'll also leave comments that still quote 555 and 255 alone for now. They describe the numbers correctly, though they could later refer to the names.

Other files move in step. The UMRR code sets `cd.CAN`. The SMS command builders gate on `canID < 555` after a failed `CheckCAN`. The SMSCommand construction compares `"CAN" + 555` and maps it to "virtual", which wants a shared CAN prefix string and virtual name too. The interpretation-type check for 54 should use the UAT v4 response enum value. While touching those sites I'll rename the cryptic ref variables around `ParseDeviceNumber` and `CheckCAN` to `forBumper`, `forEthernut` and `isSecBumper`. I'll also drop a redundant object cast in the UAT batch parse. Anything else still spelling 555 literally probably needs a search.

Tests should pin down that a query on a bus just below the virtual channel is held back when `CheckCAN` fails, while one on the virtual channel itself is sent. They should check that `AddPositionChangeToBatch` and the position-received path agree on the query ID, so a received position completes the pending write. They should also confirm that passing the undefined interface ID together with a device makes `IsSupported` resolve the device's `UserIfcID`, while a null device leaves the sentinel as is.